Reading a sensor (SCX) file can leave the file handle open. An empty file, or a read that fails part way, such as one on a truncated last record, returns a message but keeps the file open. Later attempts to replace, delete or rewrite the file can then fail. Every exit from the read should release the file.

The reader clears allSensors and opens fnSCX with FileShare.ReadWrite. The FileStream is a local declared inside the try. When fileLength is 0 it returns the nLength0 message without closing the stream. When anything throws, the catch builds the nReadErr message from curPosInSCX and returns, and it cannot reach fs at all because fs is scoped to the try. The handle then stays open until the garbage collector finalizes it. The normal end of the loop probably closes the stream already, but I still need to check that, along with the duplicate-sensor return that the catch comment mentions.

A using around the stream would cover every exit. In this long method, though, that means re-indenting and restructuring a lot of code, and it could double up with any Close the success path already has. So I move the declaration before the try, set it to null, and close it on the two exits I can see. In the catch I use fs?.Close(), because File.Open itself may throw and leave fs null. Tests should check that after reading an empty file, and after reading a truncated file, the file can be opened exclusively or deleted right away, and that the returned messages stay the same.